A form in the RALBETO.PGA namespace carries `using` directives for namespaces it no longer needs, among them Windows.Forms.Utils, Resources.Object, HR.TM and Production. This clutters the file and couples it to unrelated assemblies. The file should import only what it actually uses, and it must still build and behave the same.

This file's header pulls in RALBETO.Windows.Forms.Utils, RALBETO.Resources.Object, RALBETO.HR.TM and RALBETO.Production next to the namespaces it really relies on: the RALBETO Windows.Forms and Resources namespaces, Broker.Common, and the various DevExpress XtraBars, XtraPrinting, XtraGrid and Alerter namespaces. As far as I can tell, nothing in the body references a type from those four. HR.TM and Production look especially out of place in a PGA form. The same cleanup is happening across sibling forms, so I'm treating this as part of one sweep of unused imports.

I'll delete only the four directives and leave everything else alone, including the DataColumn and DataTable aliases. The risks are extension methods and type names that resolve only through one of these namespaces. Elsewhere in the sweep, a few references need a `using static` or a fully qualified name, so I still need to check that Utils and Resources.Object don't supply an extension or helper this file calls. A clean build with no new ambiguity between names is the real test, because behaviour should not change at all.